The update copier fails silently. When an installed cab or file is locked, or a copy throws for any other reason, the program still reports success (0), so the calling installer cannot tell that the update is incomplete. A cab failure can also leave a new xml next to an old cab, and later runs then think that pair is current. One failed cab pair should not stop the other pairs. The exit code should report copy failures as their own result. Files whose version string has text after the numbers must still be compared correctly.

Right now `CopyCabinetFiles` and `CopyDirectory` both return void and swallow every exception. In `CopyCabinetFiles` one try/catch wraps the whole loop, so the first failing pair ends it. Inside the loop the xml is copied before the cab. If the cab copy throws, because the installed cab is open for example, the new xml sits beside the old cab. On the next run `isFileNewer(srcXml, dstXml)` sees the xml as current, and the cab is never retried. `CopyAdditionFiles` sets `ret = 0` after `CopyDirectory` no matter what happened inside it, and the combining code only tells "something copied" (0) apart from "nothing to copy" (-3). So a locked file can never show up in the exit code.

I want failures reported upward as a bool at the low level and as -1 at the int level. I prefer this to throwing, because the code already uses these int results and the entry point documents 0, -2 and -3. Adding -1 for a copy failure fits that scheme, and the entry point's doc comment gets the new value. In `CopyCabinetFiles` I give each pair its own try/catch so a failure marks the result false and the loop moves on to the other pairs. I also swap the order so the cab is written before the xml. If the cab fails, the old xml stays, the pair still looks outdated, and the next run copies it again. The outer catch also sets false.

`CopyDirectory` returns true by default. Its early exits are not failures and stay true: a missing source folder, and a missing destination under the system exe folder. A failed recursive call sets the result false but lets the remaining subfolders continue. The catch at each level sets false. In `CopyAdditionFiles` both call sites need the result as `(copied && ret != -1) ? 0 : -1`. The `ret != -1` guard matters in the loop over several archives: a later archive that copies cleanly must not hide an earlier failure. The temp folder is still deleted either way. In the combining code -1 from print or presen takes priority over the existing -3 rule. The entry point also has to turn a false from `CopyCabinetFiles` into -1 after the zip step runs. That way the zip additions are still attempted.

While checking which exceptions reach these catches, I found another way a copy silently stops. The version comparison passes `FileVersionInfo.FileVersion` to `VersionAttr.Parse`. That string can carry text after the numbers, so parsing probably fails and the exception ends that folder level. Building the string from `FileMajorPart`, `FileMinorPart`, `FileBuildPart` and `FilePrivatePart` gives a purely numeric version. Otherwise this would now surface as a spurious -1 instead of a correct comparison.

Edge cases: a pair whose cab is missing or whose xml is not newer is still skipped and is not a failure. An install folder that does not exist still returns without error. -2 for a bad install folder is left as it is.

Tests should pin down several things. With an installed cab held open, `CopyCabinetFiles` returns false, the matching installed xml keeps its old version, and the other pairs (newer, alone, same) behave as before. `CopyAdditionFilesExtractingZip` returns -1 when an older installed file under an extracted folder is locked, and still returns -2 and -3 in the existing cases. `CopyDirectory` handles a dll whose file version string has trailing text, such as a test assembly copied over an older one.